Null-argument checks across the dosing business logic are inconsistent. Some calls to ParameterHelper.ThrowIfNull pass only the value, others pass a lambda that points back at the parameter. When a caller passes null, the resulting exception should always name the offending argument in a plain, predictable way. That lets logs and tests show which dependency was missing. The helper is being reduced to one form that takes the argument name explicitly. Every call site in the dosing process builder and its neighbours needs to keep compiling and keep reporting the correct parameter name.

In DosingProcessBuilder, the constructor checks dosingLiftService, sampleChangerService and processFactory with the single-argument ThrowIfNull. WithSpecificDosingLiftReserver and WithSpecificSampleChangerReserver check reservableResourceReserver the same way, and so does the abortReasonMapper check in the later branch. Elsewhere the automated dosing method classes use the lambda form, such as () => taskStatisticsCalculator, to supply the name. Having two styles means the exception's parameter name probably comes from different mechanisms, and I want one obvious contract: the caller states the name.

So every call gets the parameter name as a second string argument, spelled exactly as the parameter is declared. I also do this in DosingProcessBuilderFactory and in the automated dosing classes, where the lambdas become strings. One spot needs a look: the template call casts to IAutomatedDosingItemTemplate and passes "template", which is still the caller-facing name. I could use nameof, which would survive renames. I keep string literals so the sweep stays uniform across files, but nameof would work equally well if reviewers prefer it.

One edge case is abortReasonMapper. When it is null in that branch it is first replaced with NoAbortReasonMapper and only then checked. The check therefore guards the fallback rather than the caller's value, and the name reported is still "abortReasonMapper". I also need to go through callers that use named arguments, because they must match the real parameter names. The routine test that calls AddSampleChangerMoveVialToPositionStep with vialId: and config: has to use vialPosition: and abortReasonMapper:. Tests should pass null for each constructor dependency and for each reserver method. Each should assert an ArgumentNullException whose ParamName equals the declared parameter name.